The auction stall's unlock quote has no test. Tapping a locked slot should quote the summed cost of every locked slot up to and including the tapped one. Nothing checks that the indexing from zero and the accumulation match what the player sees.

DlgAuctionSelfCell asks UEAuctionMan.GetUnlockCash for a price using its cell index, counted from 0. Slots below HostBarlock are already open. I only have the test file here, so I cannot say exactly how GetUnlockCash walks the cost table or where HostBarlock comes from. The risk is an off-by-one: it might price just the tapped slot, or miscount where the locked run starts. That would quote the player the wrong amount. I want a test that pins the behaviour down rather than a change to the manager.

The test sets up a host scope and feeds an UnlockAuctionBar_Re with auction_bar_unlocked at 0, which means none of the stall's sixteen extra slots are bought. It then checks three cells. Index 16 should cost 180. Index 17 should cost 380, which is 180 plus 200. Index 15 is already open and should cost 0. Together these cover the boundary, the accumulation across slots and the open case.